The private helper that rewrites the site's footer include after settings are saved is named `ChgFoont`, a misspelling of "foot". It makes the code harder to read and search. Rename it so the name matches what it does, with no change in behaviour.

After `this.dbd.Save("id=1")` succeeds, the save handler calls `ChgFoont()`. That private method opens `/inc/foot.inc` through `Server.MapPath` with a `StreamReader` and reads the whole file to update the footer. The name is a typo for "Foot". Anyone grepping for footer handling by name would miss it. I am renaming it to `ChgFoot` and updating the single call site inside the try block, just before the "修改完成." message is built.

The method is private, so outside callers cannot bind to it. Whether anything reaches it by name through reflection or markup still needs a quick look. A plain rename is enough: the body and the try/catch around the call stay as they are. A test would only confirm that the project builds and that saving still rewrites the footer include and shows the completion message. This fits in with the other small typo and comment fixes I am making across the codebase at the same time.